When a module's method is reset for a new configuration, its TCD sensitivity setting is replaced by a new object rather than reset. The parameter container that serializes and formats the method still holds the old one. Serialization, formatting and round-trips then disagree about sensitivity. The reset should leave sensitivity at Standard in the method everyone actually sees.

Right now the configuration-dependent reset near the end of this method does two things. It sets the column temperature program bounds from the module's configured maximums. It then builds a fresh EnumParameter for TCDSensitivity, with the High/Standard labels and a default of Standard. The existing comment admits that this new instance replaces the one added to the container in the constructor. The property and the container therefore point at different objects. A later edit such as setting High through the property will probably not reach what Serialize and formatting read. The edit is lost or disagrees between views.

The fix is to keep the one instance registered in the constructor and only set its ValueAsEnum to Standard. Re-registering the new instance in the container is the other option, but it would risk duplicate entries. Its labels and name would also need to stay in sync by hand. The method-job tests should pin this down: a method with sensitivity set to High on module B, once applied, must read back unchanged from GetMethodSettings.